On Mono, the chart's hover tooltip table comes out far too narrow. Its width is computed from the column widths, and Mono reports them as zero, so the data table collapses to little more than its border. The tooltip should be as wide as its visible columns plus room for the border, the same as on .NET.

The chart form sizes `_dgvTooltip` from `Columns.GetColumnsWidth(DataGridViewElementStates.Visible)` plus 3 px for the FixedSingle border. Under Mono that call gives 0, so the table ends up 3 px wide even though each column has a proper width. I plan to add the widths of the visible columns myself with `Cast<DataGridViewColumn>().Where(c => c.Visible).Sum(c => c.Width)`. This behaves the same on .NET and doesn't depend on the broken call. The row height still comes from `Rows.GetRowsHeight` plus `ColumnHeadersHeight`, and I'm leaving that as it is. I keep the 3 px margin.

The existing mouse-move test asserts nothing about the table's size beyond its being visible, which would also pass for a 3 px sliver. I want it to check two things. First, every column is wider than 40 px, so a header's few letters don't count as a real width. Second, the table's Width equals the sum of its column widths plus 3.